The Invoke-* cmdlets in the NSX policy SDK, such as Invoke-GlobalInfraDeletePortQoSBinding, declare their verb through the wrong PowerShell verb group. The module needs to build and export these cmdlets under their usual Invoke-* names, with confirmation behaviour unchanged.

The Cmdlet attribute on InvokeGlobalInfraDeletePortQoSBinding takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not on VerbsCommon. So this reference is probably what breaks the build, or at least it files the verb under the wrong group. The same pattern appears across many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, and the Infra read and traceflow cmdlets. Fixing one file alone would leave the rest broken, so I need to search the whole project for VerbsCommon.Invoke.

The fix is to switch to VerbsLifecycle.Invoke. I could hardcode the string "Invoke", but using the SDK constant keeps the verb approved and consistent with the other attributes. The noun, ConfirmImpact.High, SupportsShouldProcess and OutputType all stay as they are. A test should check that each of these cmdlets loads under its Invoke-* name and still prompts for confirmation under the default preference.